The UICameraEffect class has locals with vague or misleading names, such as "ero", "tmpCompent", "tmpGo" and a "userData" that only holds a layer number. It also has a redundant "as Camera" cast on a call that already returns a Camera. This makes the blur and highlight-camera code harder to read and review. The class should be tidied so that each name says what it holds and the needless cast is gone. Runtime behaviour must stay exactly the same: layers, blur components and camera lookup all work as before.

This is a readability pass, so the rule is that behaviour must not move. When the list still has entries, the lowering path takes the last UIEffectObject and re-inits it on layer 15 with its own GObjects. "ero" says nothing, and since the comment describes putting the most recent group back on layer 15, "newestGroup" fits. The blur cleanup collects every PreBlurOnce on the camera's GameObject and destroys each one, so "blurs" reads better than the misspelled "tmpCompent". In the static lookup, the object found by the "highLightCamera" tag is the camera's GameObject, so I'll call it "cameraObject".

GetComponent<Camera>() is generic and already returns Camera, so the trailing "as Camera" does nothing and can be dropped without any effect. The "userData" local exists only to pass 15 or 5 to UIEffectObject.SetLayer, depending on whether list.Count is greater than 0. I'll inline the conditional into the call rather than rename the variable. The expression is short, and the condition still reads clearly at the call site.

Every identifier I touch is a method-local, so no other code can reference it and nothing else has to change. The edge cases to keep intact are the empty list, where no re-init happens, and a null hlCamera or missing tagged object, which still skip their work. A test only needs to confirm that layer assignment (15 versus 5), PreBlurOnce removal, and the one-time UICameraEffect attachment behave the same as before.